When ParseInput receives empty input, it throws instead of reporting that nothing could be parsed. When a later row has more cells than the first row, the 2D array fill indexes out of bounds. Both cases should return null so callers can treat the input as unparseable instead of crashing.

Today ParseInput reads _input.First().Count into dim1 before anything checks that _input has rows. So the _input.Any() test in the single-column condition never protects anything: an empty input throws from First() before that point. In the 2D branch, the array is sized as _input.Count by dim1, which comes from the first row alone. The loop then writes every cell of every row, so a wider later row writes past the second dimension. I want both of these to return null, since null is a plain "couldn't parse" signal. I'll add an early return for empty input before First(). The leftover _input.Any() in the condition then becomes redundant but harmless. Inside the row loop, I'll return null when row.Count exceeds dim1, before writing any cells of that row.

Rows shorter than dim1 still work. Their missing cells keep default(T). The List<string> cast in the foreach stays as it is. Callers probably need a check that they handle null. Tests should pin down that empty input gives null, a ragged table with a wider later row gives null, and a shorter later row still parses.